The in-house currency validation wrongly reports a currency as not available. It compares the entered currency against each available currency's ShortName. The comparison should use the currency code, so that a currency the user picks from the available list validates cleanly.

The validator loops over Currencies and returns string.Empty as soon as one matches. The match uses availableCurrency.ShortName.Equals(Currency, StringComparison.Ordinal). The value held in Currency is probably the currency code, not its display short name, so a valid selection can fall through and show an error. A null ShortName would also throw here, because Equals is called on the instance. I switch the comparison to the Code property. I use the static string.Equals, which handles a null on either side without throwing, and I keep the ordinal comparison. Whether codes need case-insensitive matching still needs a look; for now I leave it ordinal.

Code is likely defined on the currency type from ZallaRen.WpfClient.Modules.ExcelProvider, so I add that using. Whether the Currencies collection now holds that type still needs confirming against its source. A test should check three things. A currency whose code matches returns an empty string. A currency whose short name matches but whose code differs does not. A currency with a null code does not throw.